The status-bar feedback shown while a library's XML documentation loads goes through a method whose name suggests a "doomed reason", not progress text. That misleads readers. Related bugs sit in the same language service. Removing a file from a project re-registers its symbols instead of dropping them, and the caret lookup fetches the wrong kind of text view. Names should say what the code does, and removal should really drop symbols.

DocumentationLoader sets a status message formatted from ErrorMessages.ResourceText26() and library.XmlDocFileName before it loads the documentation. It clears that message with null in the cleanup block, which the comment says runs whether the load returns early, succeeds or throws. On the feedback object the method only calls SetStatusBarText(reason ?? string.Empty), so null still means "clear". Renaming it to describe progress text changes no behaviour. Both call sites here must switch to the new name, and any other callers of the old name probably need the same update. Keeping a wrapper with the old name would keep the misleading name alive.

While I am in this file, the constructor-name mapping uses a temporary variable used only once, so I read SpecialMethodNames.Construct.Value directly. In the other file, file removal must call the symbol-removal path and not AddSymbols. GetMappedCaretColumn should ask for the WPF text view. A test should check that the status text is cleared after a failed documentation load. It should also check that a removed file's symbols no longer resolve.